The three button handlers that turn pasted text into C# question-building code are hard to read because of their local names. The builder is called `csv` even though the output is C# source, not CSV. The quote character is `s`, each input line is `s1`, and the tab-split fields are `tmp`. Anyone editing the column mapping has to work out what each name means first. The names should say what the values are. The generated text must stay exactly the same, character for character, for any input.

Each of `ButtonQ_03_Click`, `ButtonQ_03_51_Click` and `ButtonQ_05_Click` reads `textBox1.Text` and splits it on "\r\n". From each line they build a block of statements such as "QBody = new QuestionBody();", "QBody.SubNo = …;", "QBody.Question.Add(…)" and "QBody.Answer.Add(…)" into a `StringBuilder`, then put the result in `textBox2`. The first handler treats alternating lines as question and answer, tracked by `idx`. The other two split each line on tabs and pick fixed columns: 0 and 3 in one, and 0, 2, 3 and 5 in the other. `ButtonQ_05_Click` also picks 対義語 or 類義語 from `cnt`.

The logic itself is fine. The problem is the names. `csv` suggests the builder holds comma-separated data, but it holds C# statements meant to be pasted into source. `s` holds only a double-quote character. Because it sits next to `s1`, a line like `"(" + s + s1 + s + ")"` reads as two similar strings rather than "wrap this line in quotes". `tmp` hides the fact that the indexes are spreadsheet columns, and the column numbers are exactly what someone has to check when the input layout changes.

I'll rename the locals in all three handlers: `s` to `quote`, `csv` to `code`, `s1` to `line` and `tmp` to `columns`. Using the same names in every handler keeps them parallel, so a reader can compare them side by side. I considered dropping `quote` and writing `"\""` inline, or using interpolated strings. That would change the shape of every concatenation and make the rename harder to check by eye. I also considered pulling the repeated "QBody = new QuestionBody()" and "QHeader.QuestionBodys.Add(QBody)" emission into a shared helper, since the three handlers clearly duplicate it. That is a real structural change with its own risks, though, and it doesn't belong in a naming cleanup.

The comment in `ButtonQ_03_51_Click` that mentions what happens at `tmp[3]` names the array directly, so it has to refer to `columns[3]` after the rename. The other comments describe positions and column numbers, not variable names, so they stay as they are. All four identifiers are method-local, so nothing outside these handlers can refer to them and no other code needs to change.

The main risk is changing string literals by accident. The output contains "QBody", "QHeader", "var " and the ① marker. Those are generated text, not identifiers in this file, and must stay exactly as they are. The same goes for the `KatakanaToHiragana()` call on answer lines in the first handler, the `8 >= cnt` split between 対義語 and 類義語, and the `columns[2] == ""` branch that decides whether ① goes before column 3 or after column 2. Each of these must keep its exact operands and order. The blank-line and tab-only-line skips must keep the same conditions too.

A test should pin down the output, not the names. Feed each handler a fixed input and compare `textBox2.Text` with the text the current code produces. For the first handler, the input should include a blank question line, so the `idx` handling that keeps the next line read as a question is covered, and katakana answers, so the hiragana conversion is covered. For `ButtonQ_05_Click`, use at least nine rows, so both subtitle labels appear, with column 2 empty in some rows and filled in others. If these outputs match the current ones byte for byte, the rename is behavior-neutral.